Listing takeover notifications breaks when an existing-user case-update takeover refers to a case the store does not yet know about. The whole list fails instead of showing that takeover with an unknown case and status. The takeovers queued after it should still be listed, so one stale queue entry cannot hide the rest.

When the list is built, each existing-user takeover calls GetCaseDetails with its queue id. It then reads CaseId and Status from the result and passes the status to GetCaseStatus. For a case with no rows, GetCaseDetails calls First() on an empty result, which throws. A null return would throw at the property reads. GetCaseStatus also calls Replace on its input. My fix makes the lookup return FirstOrDefault and null-propagates both the property reads and the Replace. An unknown case then becomes a null CaseId. Enum.TryParse fails on a null status, so GetCaseStatus falls back to its default status. I prefer this to dropping the takeover from the list, because the case may just not be stored yet.

The test pushes a case update for "43", a case the store has no record of. It should check that this takeover is listed first, ahead of the remediation takeover that was already there. It should also pin its CaseDetails parameters to a null CaseId and a CaseStatus of "STATUS8".